Nothing in the tests checks that the astro clock calculator's sunrise and sunset results land on the calendar day that was asked for. An off-by-one-day result would break scheduling without being noticed, so a regression test should pin this behaviour down.

Utils.AstroClockCalculator.CalculateSunriseSunsetUniversalTime takes a date, two coordinates and returns sunrise and sunset through out parameters that are nullable, since the code reads them with .Value. The existing tests around it cover configuration parsing, such as PeripheryError and FirmwareId, but nothing asserts on the day these times fall on. That is exactly where a day-boundary mistake would hide. I am only adding coverage here. The calculator itself stays as it is, so if the new test fails, the fix belongs in a separate change.

I pick 21 June 2020 at noon and the coordinates 8.5065 and 47.38162, which are probably a longitude and latitude in central Europe. On that day at that location both events clearly exist and sit well inside the UTC day, so .Value is safe, and polar cases where a value might be null are not involved. The test compares each result's ToUniversalTime().Date with the requested date. I still need to check which DateTimeKind the method returns. If the Kind is Unspecified, ToUniversalTime treats the value as local time, and the assertion would then depend on the machine's time zone.